The agent state enumeration has grown overlapping, inconsistently styled names: an idle agent can be reported as Idle or IdleLoggedIn, an answered ACD call as OnAcdCall or ANSWERED_ACD, and a held one as OnAcdCallHeld or HELD_ACD. This makes it hard to tell which value code will report and muddles the state reporting. The set should be reduced to one clear state per situation: available, make busy, ACD, non-ACD, outbound, and a held form of each call type. Every test that checks an agent's overriding state needs to expect the new values.

The conference tests assert agent states through GetOverridingState after each group of injected records. Today they expect values like OnOutboundCall, OnCall, OnCallHeld, OnOutboundCallHeld, OnAcdCall, OnAcdCallHeld and Idle. Other tests in the same suite use a different vocabulary for what look like the same situations: IdleLoggedIn after an external ACD login, IdleMakeBusy after make busy, and the upper-case ANSWERED_ACD and HELD_ACD for an answered or held queued call. Worktimer sits beside these with its own style. Probably two naming schemes were added at different times and never merged, so one enum holds several names for one meaning.

The problem is that callers and tests cannot tell which name a state will come back as, and reporting has to treat near-duplicates as one. I want a single set: Available for any idle, logged-in agent, MKB for make busy, ACD and ACDHold for queued calls, NonACD and NonACDHold for direct inbound calls, and Outbound and OutboundHold for calls the agent places. Worktimer stays as it is. I still need to check the enum definition and every place the state is produced or switched on. The state machine that chooses the overriding state probably maps to the old members in several places, and any persisted or displayed form of the state would change with the names.

I could keep the old members as aliases pointing at the new values, which would let the tests compile unchanged. I don't want that. Aliased enum members share a value, so ToString and debugger output pick one name unpredictably, and the duplication I want gone would stay. A clean rename with the old members deleted makes the compiler find every use. That is why each assertion in these tests gets rewritten rather than left alone.

The collapse needs care where the old names held a real distinction. Idle and IdleLoggedIn both become Available, so the external-login tests and the worktimer-removal tests now expect the same value. I should confirm nothing relied on telling a logged-in idle agent from a plain idle one. The ACD versus non-ACD split has to survive intact. In the TFS169426 pair, Agent2 ends the three-party join as NonACD when the first leg was direct but stays ACD when it was queued, and the hotdesking test expects ACD then ACDHold on the queued leg but NonACD then NonACDHold on the later direct call. The multi-line test is similar: holding the ACD call and then placing an outbound call on line 1 must still report ACDHold, and retrieving the call must return ACD with the queue counts unchanged.

Several comments in these tests still use the old names, such as OnOutboundCall, OnAcdCall, Idle and HELD_ACD. The assertion messages in the worktimer tests still say "should be Idle". The old-to-new mapping is obvious enough that these still read correctly, so I'll keep the comment and message wording and limit the change to the expected values.

The tests should keep checking the ordering each comment calls out. That means states sampled between record groups, and extn moving to OutboundHold from a single record with nothing in between. They should also keep checking the ACD against NonACD outcome that depends on whether the call came through the queue. Together these confirm the rename kept the behaviour and only changed the names.